The main form's startup and file-handling code still uses control and helper names that the rest of the form and its helpers no longer use: the machine combo, the folder tree, the contents list, the update and info forms' boxes, and several LanguageSession and FileTools calls. The form therefore does not build or run against the current project. The restored machine and menu checks should come from the same settings section they are saved to. The update window should have the settings it needs. In demo mode, the trial window should appear at startup.

Right now this part of frmMain names things that the other half of the partial class and the helper classes do not use. The load code fills and selects `cbMachines`, but the machine-listing code in the other partial already uses `cboCurrentMachine`. The properties code walks `lvwDocumentList`, while the rest of the form clears `lvwPreviewPages`. Folder selection, the tree's right-click menu and the help bubbles go through `fbdFileTree`, but the tree control on the form is `GARDENORDirectoryTree1`. On the helper side, LanguageSession is called through `GetFileComment` and `ConvertFile`, whereas the other partial already calls `FileRepair` and the new tests call `LanguageSession.FileComment`. So the cause is a naming mismatch, and the fix is to follow the names the rest of the project already settled on.

I'm not renaming the controls back to the old names. The designer file, the other partial and the new LanguageSessionTests all reference `cboCurrentMachine`, `lvwPreviewPages`, `frmInfo.LocationBox` and `LanguageSession.FileComment`, so this file is the odd one out. The same applies to `FileTools.LoadLanguage` in place of `LoadColumnTranslation` and to `frmUpdate.txtbox` in place of `InfoTextBox`. These are one-for-one substitutions. I'll still confirm each member's signature matches: `FileRepair` takes a source and a target path, and `FileComment` takes a path and returns a string.

Restoring settings is more than a rename. `SaveSetting` for the machine combo already passes `StringTable.GetString(-584140454)` as its section, but the three `LoadSetting` calls pass only a key and a control. They should pass that same section with `String.Empty` as the default, so a value is read back from the section it was written to. The grid and ruler checkboxes mirror `SaveAsMenuItem` and `ViewMenuItem` right after the load, so they follow automatically. The first-machine fallback still runs only when `cboCurrentMachine.Text` is empty and the list has items. An empty machine folder must therefore not raise an error.

The load code reads a stored length and compares it with `updateInfo.Length` before the update window is shown. `frmUpdate` probably records the new length itself once it is seen, so it needs a reference to the form's `Settings` object. I'll assign that before `Show`. Separately, in demo mode the trial window is shown modally near the start of load, before the editor panel is configured. That is a single `If Demo Then frmTrial.ShowDialog()` with a short comment on what the window displays. Where exactly this call sits still needs a look against the rest of the load sequence.

Other places to check: the command-line path handling sets `SelectPath` on the tree, and the machine-change handler sets `RootItem` and `SelectPath` from the machine file. Both must move to `GARDENORDirectoryTree1`, including the wait-cursor reset. The right-click handler uses the tree's inner `TreeView` for hit-testing, selection and showing `TabContextMenu`, so those references move as well. `UpdateSelectionButtons` keys `btnRemoveFiles` off the selected indices of the contents list. After a delete, that list is cleared.

A test should open the main form with a machine created in a temporary folder and select it through `cboCurrentMachine`. It should turn View on, select a program, and check that `lvwPreviewPages` lists the program's items, with the comment in the expected sub-item. Selecting an almost empty program should leave the list empty. A second test should fill `frmInfo` the way the properties command does, with `LocationBox` and `LanguageSession.FileComment`. It should then save a rename, a move and a new comment, and check that the old file is gone and the new comment reads back.